Compiled picture output seems to contain property elements that were only declared, never set. For example, an element named "Inner" that never sets BackColor2 still gets one. The output should only carry properties that were actually given a value, so it mirrors the source and stays minimal.

Today `HasProperty` returns true when a value was set or when the property name is among `_declarations`. Any code that asks `HasProperty` before writing a property probably treats a declared-but-unset property as present. That is likely how an element like "Inner" gets a BackColor2 it never had. I want `HasProperty` to mean only that a value was set. Its doc comment should say the same.

That narrower meaning may affect other callers that relied on declarations counting, so those still need a look. I am also changing the serializer. Undeclared child elements are skipped without an `ObjectModelMappingError`, which changes the expected message list in the reader test. Unsupported-attribute messages are posted after all attributes are read, so the object path includes the Name even when Name comes after the bad attribute. In this test file I check that "Inner" has no BackColor2 child. The existing assertions on the rectangle's BackColor2 stay as they are, so set values are still written.